When I convert a file, the main window gives me no way to look at the result next to the original. I have to open both files in another editor to compare them, to try a small edit to the original, or to search either one. I want the converted file shown beside its original, each in the code fonts I chose. I want to edit the original and save that edit to a scratch copy next to the converted file without touching the real source. I also want find and replace in both panes, a way to open the output folder, Folder Converter help, and a link to the product page.

Right now the window's constructor only applies the snippet source and target fonts, and it sets FontFamily and FontSize by hand for each box. Nothing in the window shows a converted file. The font settings also hold original-code and converted-code fonts, and those are never applied. So I'll add a file tab holding an original-code box and a converted-code box. Setting fonts now takes four pairs of the same two lines, so I'll fold that into a small SetFont helper and call it for all four boxes.

OpenConvertedFile takes the source and target paths. It builds a FileDetail for the pair and fills the original box from its Text. It reads the target with FileUtilities.ReadFile, sets the tab header to both file names, then shows and selects the tab. I'm keeping edits to the original apart from the real source: saving goes through FileDetail.SaveText, which writes a temporary file beside the converted one. That file has to go away, so opening another file first deletes the previous temp file. The window's Closed handler does the same, with a null check, because the window can close before any file was opened. A simpler design would write straight back to the source, but the user asked for a scratch copy and the source must stay unchanged.

For find and replace I'll reuse TextFinder through a CodeFinder built from a FindRequest scoped to the current file. Search starts from the caret, and if nothing turns up later in the text it tries again from the start. Which box it searches depends on which one last had focus, which I track in a GotFocus handler. That handler also disables Replace when the focused box is read-only. Avalonia can report SelectionStart greater than SelectionEnd after a backwards selection, so I take the min and max of the two. Find Next searches from the selection's end. Replace searches from its start, so the match that is already selected gets replaced. After the text is swapped, the search moves on to the next match after the inserted replacement. For regex searches the replacement comes from the last match's Result, so "$1" and similar group references work. An empty find box gives "Type the text to find.". A failed search gives "Not found.".

A bad regex needs care. TextFinder currently builds the Regex inside Initialize, so a pattern like "count(" throws while the finder is being constructed, before FindNext's try block can catch it. I'll stop building it there: Initialize resets it to null, and FindNext builds it lazily inside that try. The failure then comes back as regexFailed, and the status label reads "The regular expression does not parse." instead of the window crashing.

A few smaller pieces go in too. Open Folder calls ShellLauncher.OpenContainingFolder on the target path. There's a product-page menu item. The Folder Converter help opens winHelp, but its text stays empty until FolderConverter.cs compiles and FolderConverter.FolderTabHelpText can be used. The XAML needs the new tab, the two code boxes, the find controls and the menu items, and the code boxes need their GotFocus wired.

A headless test should write a source file with a BOM and a target in a subfolder. It should then check that the file tab gets selected, both texts load, and the saved original-code font is applied. An empty find should give the prompt. Replacing "count" with "total" should change the text, and the status should then read "Not found." because the search wraps and nothing is left. Saving should write ConvTemp_a.tmp beside the target, starting with a BOM, and leave the source untouched. Closing the window should delete that temp file. Separate theory cases on CodeFinder should cover match case, whole word, regex, wrapping and an unparsable pattern.